Every event provider's Init declares a throwaway IConnectionPoint local, passes it to FindConnectionPoint, and then copies it into m_ConnectionPoint with a cast that does nothing. The indirection is noise. Init should write the found connection point straight into the field, and behaviour should stay the same across all providers.

Right now Init sets rcpOut to null, builds the interface Guid from a byte table, and calls FindConnectionPoint on the container behind m_wkConnectionPointContainer.Target with out rcpOut. It then assigns m_ConnectionPoint = (IConnectionPoint)rcpOut, which is a cast to the type the local already has. Then it creates m_aEventSinkHelpers. m_ConnectionPoint is an ordinary field of type IConnectionPoint, so C# lets it be an out argument directly. The local and the cast can both go. I considered keeping the local so the field is only set after a successful return. But the current code assigns right after the call anyway, and an exception skips both versions the same way.

The same pattern appears in many providers across this namespace, including the Stack, Targets, YieldSpecifications and Design providers. Each one needs the same edit so they stay uniform. One file has a comment sitting between the call and the assignment. There I need to keep the comment, which says the connection point and the helper list are set together, and drop only the assignment. The Guid byte tables stay untouched. A test should check that after adding the first handler m_ConnectionPoint is non-null and Advise is reached, and that removing the last handler still clears both fields.